Under Mono, sorting an Ex_Grid column orders the rows by the text in its cells. It ignores the grid's own comparison rules. Dates like "28.02.2022" and amounts like "10.000,00" therefore sort wrongly, unlike on Windows. Column sorting should give the same order on Mono as on Windows, both through the grid's own sort call and through clicking headers.

Ex_Grid sorts a column with Sort(Columns[KolonNo], Dizilim). Typed ordering for dates, amounts and names probably comes from a SortCompare handler, because on Windows the column sort asks for each comparison through that event. Mono's DataGridView sorts by the cells' text and never raises SortCompare. Formatted dates and thousands-separated amounts then come out in string order. I'd rather not duplicate the comparison logic inside Ex_Grid. I want a single hook, so I override Sort(DataGridViewColumn, ListSortDirection). On Windows it does what it does today. Under Mono, which I detect with Type.GetType("Mono.Runtime"), it calls the IComparer overload instead. That comparer builds a DataGridViewSortCompareEventArgs from the two rows' values and indices, calls OnSortCompare so the existing handler runs, and flips the sign for descending.

Edge cases: when the comparer gets the same row for both sides it returns 0 right away. If no handler sets SortResult, the result stays 0. Header clicks probably route through this virtual Sort too, but that still needs a check. A test should fill a grid with date, amount and text columns, call Sirala ascending and descending, and check the exact row order, so that it fails wherever SortCompare goes unused.